When an older data file from 2014, which has no per-category text colour, is upgraded on start, categories with a dark background should get white text so their labels stay readable. The other categories should keep black text. An upgraded file should look right without the user recolouring each category.

The test sets up an older data file by dropping the f_카테고리글자색 column from T_Categori and setting f_db수정일 in T_Option to '20140101'. The upgrade run by 시작() then has to add that column back and fill it. The fill should probably compare each category's f_카테고리색 against the known dark background colours, as listed in Color배경어두운색. A dark category gets "-1", which is white as an ARGB integer. Any other category gets "-16777216", which is black. I expect the upgrade step for the 2015 schema to need this per-row update right after it adds the column. Giving every row one default would leave dark categories unreadable.

The test pins this down with two categories. It puts i2 on the first dark colour and expects "-1". It expects i1, left on its seeded colour, to end up "-16777216". The colour values are stored as strings, so the upgrade's comparison must match that string format exactly.